The settings class has some untidy spots that make it harder to read and raise compiler noise. The grid-font and controls-font getters parse the stored font text into a local called `str`, a name that says nothing about what it holds. Two setters, for ValrotiaWalletGiftCardID and ValrotiaCouponParameterID, keep the result of the settings save in a local called `value1` that is never read. I want these spots cleaned up so the intent is clear and the warnings go away. Behaviour must not change: the same values are read, parsed, cached and saved as now.

Right now both font getters look up a row in `CommonMethods.Settings` by its operation ID (`Settings_GuidGirdFont` or `Settings_GuidControlsFont`) and put its `Value` in a local named `str`. If that is null or empty, they return a new default Microsoft Sans Serif font, bold, 11 point for the grid and 10 point for the controls. Otherwise they pass it to `FontConverter.ConvertFromInvariantString` and check the family name against IranNastaliq. The name `str` only gives the type. A reader has to scan back to the lookup to see that it is the serialized, invariant-culture font text that the nearby comments describe.

I'm renaming it to `fontText` in both getters. It says what the string holds, and both getters use the same word, so they keep reading as a pair. The local only lives inside each getter's body, so the rename stays inside those two blocks: the lookup, the `string.IsNullOrEmpty` check and the converter call. I still need to confirm that no other local named `fontText` exists in either scope, so the new name causes no shadowing or clash error. I don't see one around these lines, but I'll let the compiler confirm it.

In the two setters, `BLL.Setting.InsertOrUpdate` is called and its return value is assigned to `value1`, which nothing reads. I'll drop the assignment and keep the call as a plain statement. The cache write before it and the `ChangeTableVersion()` call after it stay where they are, in the same order. The save still happens with the same arguments, so whatever the method does as a side effect is unchanged. I'm not adding a check on its result. That would be a real behaviour change, and it belongs to a separate decision about how a failed save should be reported. The wider question of what these setters should store for a null value is also out of scope here. This pass is naming and dead-variable cleanup only, and I'm not claiming the existing paths are correct.

This also shouldn't be widened by accident. Other getters and setters in the class may use the same `str` or discard pattern. I'd like to sweep them for consistency, but that still needs a look to be sure each one has the same shape. I'll keep this to the four places I've checked.

Since nothing observable should change, the tests should pin down behaviour, not names. For each font getter: with no stored value, it returns the default family and the expected point size. With a valid invariant font string stored, it returns a font whose family and size match the parse. The IranNastaliq substitution still fires when that family is stored. For the two setters: after assignment, the cache holds the new value, the settings store row carries its `ToString()` text, and the table version moves forward. A clean build with the unused-variable warnings gone is the last check.